The new-test dialog still depends on the CBACommonLib and com.microchip.UI libraries, mostly to expose a set of battery getters that read straight from its controls. We want the dialog free of those libraries so the project builds without them, and new tests should still be created correctly.

Today the form's partial class imports CBACommonLib and com.microchip.UI and has a Properties region of read-only getters. They cover battery type, voltage, cells, weight, age, manufacturer, notes and capacity, plus PowerAmpType taken from TestCard. BatteryType casts the selected ComboItem's Value from cboBatteryType, and the numeric ones cast the up-down values. These getters are probably the main reason those namespaces are imported here. I plan to drop both imports and the whole region rather than rebuild the types locally, because copying them would keep the coupling alive under another name.

Before that, I need to look at every caller of frmNewTest.BatteryType, BatteryVoltage, BatteryCells and the other getters. Each one has to take these values from somewhere else, probably the test data the dialog already builds. Other code in the partial class, such as the mission-threshold logic, still casts through ComboItem and ParamType, so those names must still resolve once the imports are gone. A test should confirm the form compiles and that accepting a new test still records the battery settings and power-amp type.